The gamepad view base class no longer lines up with the current service and emotion APIs, so it probably no longer builds. Its calls to the emotion service and the training overlay service also read ambiguously. The countdown announcer tags the game mode with the wrong kind of emotion situation, so the announcer may not pick up the mode. The onboarding analytics event needs to match the current logging call shape. The initial onboarding behavior, the game-type announcement and the 3-2-1 countdown announcement should keep working as before, with correct references.

At present, RunInitialBehavior calls TrainingOverlayService.ShouldShowOverlay() and DAS.Event("ui.onboarding.show_modal") with one argument. PostPAGameType and PlayCountdown_3_2_1 call EmotionService.PostPublicAddressEmotionEvent directly. These bare names rely on `using static Cyvavio.ApplicationServices`. The file also imports the Cyvavio.DriveEngine.EmotionService namespace, so `EmotionService` can bind to either the namespace or the service member, which is probably ambiguous. I will qualify every such call as ApplicationServices.EmotionService and ApplicationServices.TrainingOverlayService. That removes the ambiguity without dropping the namespace import, which PublicAddressEmotionEvent and EmotionSituation probably still need. Renaming or aliasing the namespace would ripple into far more files than qualifying a handful of calls.

The game-mode situation is built with EmotionSituationType.ChallengeModeStart, but what it carries is a group name, "Game_Mode", plus a state value, challengeName. I am switching it to AudioSwitchState, the same type the time trial views now use for "Multiplayer_Slot" and the vehicle sync group. DAS.Event gets string.Empty as a second argument to fit the two-argument form it now probably takes. I am also importing Cyvavio.Core.Utilities, probably because DAS or a related helper resolves from there now; I still need to confirm that. Nothing changes in the control flow: the challengeName null check still logs the "Game Type is Unknown" error, and the countdown still sets Preraceend first.

The subclasses need the same treatment. Some files also need an explicit `ApplicationServices` alias so that qualified references resolve next to the static import. Music-state and enum references elsewhere need a look. A test should check three things: ChallengeBeginsIn posts with one AudioSwitchState situation whose group is "Game_Mode" and whose value is the challenge name; the onboarding view is added only when ShouldShowOverlay is true; and the countdown posts ChallengeBeginsCountdown with no situations.